When a level's frame assets hit a load break, the background layer hands out its backup asset and keeps reloading its bundle. If the level ends during that reload, nothing gets released: unloading only happens when all three layers report loaded, so the background, alpha and physics bundles all stay in memory. The wanted behaviour is that ending a level always releases every layer, even one that is still reloading after a load break, so long play sessions do not pile up stale bundles.

Right now the frame asset set's StartUnloading returns early unless AllItemsLoaded() is true. A partly loaded set is left as it is. That holds up until a background layer hits a FrameLoadBreaks entry: it yields its backupAsset for the broken frames and starts reloading the bundle, so the set can be partly loaded at the very moment the level ends. The early return then skips all three layers, including the alpha and physics layers, which had finished loading.

I will drop that guard and have StartUnloading call StartUnloadAssetBundle on each layer unconditionally. Each layer then takes care of its own state: a layer that is still reloading either drops the reload or unloads once its load ends. I prefer that to waiting in the set until everything is loaded. Waiting would keep the guard's problem whenever the reload never settles, and the per-layer unload is the place that knows what it actually holds. I still need to check that StartUnloadAssetBundle on a layer that is mid-load or never loaded is harmless. The level switch also needs a related fix: the next level only starts loading when the previous level is discarded, and it should start loading in every case.

The existing load-break test works on the image source alone. I'll extend it to build a full frame set with alpha and physics layers, start it with StartLoading, and wait for AllItemsLoaded. It should first confirm that the backup is still served for the broken frames. Then it calls StartUnloading, runs the engine briefly, and asserts that none of source, alpha or physics remains loaded.